Several members of the enums in cEnum (TaxScheduleList, Ee and General) are hard-coded numbers, but they are meant to be aliases of the named members State, Employee and ByState. Their values should always follow those members, with no magic numbers that can drift out of sync.

Today TaxScheduleList is fixed at 343, Ee at 7 and General at 6. Nearby members already alias other members by name, such as Tax_FromTable = Federal, eCompanyEmployee = Employee and p2 = ByState. So the intent seems clear: Ee is shorthand for Employee, TaxScheduleList stands for the state schedule, and General should match ByState like p2 does. Pointing each one at its named member ties them to their targets. Renumbering the targets would silently break literals.

The catch is that I don't know whether the literals equal the current values of State, Employee and ByState. General sits in a run that goes 5, 6, 7, then p2 = ByState, then 9, so ByState is probably not 6. If any value changes, I need to check several things. Stored numeric codes, database columns, and Select Case blocks or comparisons that use these members may now see a different number. A Select Case that lists both a member and its alias becomes a duplicate case. ToString or Enum.GetName on a shared value may return the other name. A test should assert that each alias equals its target, and that anything round-tripping these values through storage still maps correctly.